When all five item slots are already full and the player picks up another item (for example, tapping the Bishop), getItem still does part of its work. The full list should be left untouched, with no new item showing and no saved slot overwritten.

Today getItem only refuses an empty name. For a real name it looks up the target item object and sets up getPosX and comparisonItem. It then switches on checkItem(), which returns the free slot number plus 1, or 0 when all five slots are full. With a full list no case matches, but the work around the switch still runs. That work probably shows or moves the picked-up item in the list, so a sixth item appears even though there is nowhere to store it. The existing comment treats "no case applies" as harmless, and that assumption is wrong.

I'll add checkItem() != 0 to the existing empty-name guard, so a full list is turned away before any lookup happens. That is cleaner than patching each step after the switch. checkItem() is then called twice. That seems fine as long as it only reads isItemCheck, which I should confirm. The comment at the switch also needs updating. A test should fill item0 to item4, pick up the Bishop, and assert that itemListItems[0] stays inactive and that item4 still holds Knife00.